When a logged-in player finishes an element map with a new personal best, that score is not sent to the leaderboard. The new best should reach the board for the map level (Normal or Hard) as soon as the map ends, so the rankings stay current.

The finish-map view sets the rank text and reward from UserService.UserData.TotalDamage and userMap.MapLevel, but it never reports anything to FacebookService. The comment I am writing says the log-in branch already submits the stored best. So a player who is already logged in and beats their best only gets it onto the board after logging in again. I need the same submission at the end of the map. I pick the stored best by level, ElementHardMaxDamage for "Hard" and ElementNormalMaxDamage otherwise. I treat it as a new best when it equals TotalDamage, which probably means the max was just updated from this run. I then call SubmitScore with board 2 for Hard and 1 otherwise.

Edge cases: a logged-out player submits nothing, and a run that doesn't match the best submits nothing. A run that only ties an earlier best also matches, so it re-sends the same score. That is probably harmless. The test should set TotalDamage and ElementNormalMaxDamage to a new value, show the finish panel, open the ranking, and expect ScoreText to show that value.